Many long-running commands in the main view model (scan, manual add, install, installed-printer lookup, delete, spooler reset, shortcut workflows, config load and export, direct install) each carry their own copy of the same guard, progress and cleanup boilerplate. The code that clears the list when leaving installed mode is also repeated in several places. On top of that, the backup-save progress math hardcodes a stage count of 6 in two places. This duplication makes the commands easy to get subtly wrong and hard to change. The commands should behave exactly as they do now, with the shared parts written once.

Today every long command repeats the same frame. It calls TryBeginExclusiveUiOperation with a name and returns if that fails. It then opens a try, calls BeginSimpleOverallProgress with the same name, does its work, and in finally calls EndExclusiveUiOperation followed by SetReadyState. I count ten copies: quick and detailed scan, manual add, install selected, installed lookup, delete, spooler reset, the shortcut workflow runner, config load, export and direct install. A frame copied this many times tends to drift; one copy could forget SetReadyState or skip the progress start. The real need is a single place that owns this frame.

I'll write one private helper that takes the operation name and an async work delegate. It returns early when the guard is busy, starts simple progress, awaits the work, and in finally ends the guard and resets to ready. Several callers can then become non-async methods that just return its Task. Callers that do a check before taking the guard keep that check outside the helper. Examples are the delete confirmation box, the export save dialog and the direct-install window result. Today those are folded into one condition with TryBeginExclusiveUiOperation, so separating them keeps the evaluation order and only takes the guard once the user has agreed.

Order matters in a few places. The scan creates _scanCts and sets IsScanning inside the frame, and its finally clears IsScanning and IsStopping before it ends the guard and calls SetReadyState. I keep that nesting inside the delegate so the sequence holds. Progress now starts before the CTS is created, which is a harmless reorder. I'll move the scan body into its own RunScanAsync taking a token so the lambda stays short. InstallSelectedAsync keeps its catch inside the delegate, so errors still show the install error message and the frame still runs cleanup. For the other commands, an exception still surfaces to the caller after cleanup, just as it did before.

The "if installed mode, clear list and switch to discovery" block appears in the scan, in the mode toggle and in semi-auto config load. It becomes LeaveInstalledMode. In the toggle its inner check repeats the outer one, which is redundant but harmless. Filling the list with installed printers and setting Installed mode appears in the lookup, so that becomes ShowInstalledPrinters. The delete path currently refills Printers without setting CurrentMode. With the shared helper it also sets Installed. Delete only makes sense from installed mode, so this should not change what the user sees, but I should confirm delete can't run from discovery.

The literal 6 in the two backup progress calculations becomes a named constant equal to the cast of BackupSaveProgressStage.SaveToServer. That only holds if SaveToServer is the last stage and its value is 6. I need to check the enum, because otherwise the percentages would shift.

Tests should pin down four things. A second command started while one is running does nothing and does not reset the UI. SetReadyState runs after both success and a thrown exception. The scan clears IsScanning and IsStopping when cancelled. Declining the delete prompt or the export dialog never takes the guard. A check that backup progress hits 100 at the final stage would guard the constant.